A definition that binds to or from RabbitMQ's built-in exchanges (such as amq.topic, amq.direct or amq.fanout) fails validation with "not defined" errors. Those exchanges always exist on the broker and are never declared by users. Such bindings should be accepted and applied like any other binding.

Right now MigrationRunner drops current exchanges whose names match "amq.\\w+" so they are never scheduled for deletion. ValidateAndThrowIfInvalid only checks binding ends against resultExchanges, which never holds the built-in exchanges. So a binding from amq.topic to a queue, or from amq.direct to amq.fanout, throws. The pattern is also unanchored, and its dot is unescaped, so it can match "amq" plus any character and a word anywhere in a name. A user exchange like "billing.amq.x" would be hidden too.

I'll move the pattern into one anchored, static field, "^amq\\.\\w+", and use it for the filter and for the validation. I won't add built-ins to the result set, because that would make them things to create or delete. For bindings I'll accept a matching source in both cases and a matching exchange destination. Queue destinations still have to be defined. The test should add amq.topic→queue and amq.direct→amq.fanout bindings and check that they come out in the sorted plan output.